On 2026-12-03 Ana's extra hours are split wrongly. The second diurnal extra hour is counted as a night extra hour, so night gets three hours instead of two. The per-type breakdown should match the totals: two diurnal extra hours (the first and the second) and two night extra hours.

Ana's recalculation for 2026-12-03 already asserts 4h extra, with 2h diurnal, 2h night, 2h night work and the night extra starting at 20:00. The expected extra-type list, though, was "11:2", "2:1", "6:3". That puts only one hour in the first-extra-hour type and three hours in the second-night type, which contradicts the 2/2 split. The correct breakdown is: the first hour as the first extra hour ("2:1"), the second hour as the second extra hour ("3:1"), and the two hours after 20:00 as second night hours ("6:2"). The nocturnal "11:2" stays as it is.

Along with this I am fixing several places in the logic that probably feed into this result. The break tolerance compared the leftover minutes with the break start's time of day instead of the length of the entry window, `EntryHourDate − StartEntryHourDate`. Break movements outside the schedule were matched to any break without checking the movement type or the nearest break. The day the extra-hour limit processing starts should come from `GetBeginLimitDate` rather than a raw `new DateTime`. I have not yet confirmed which of these fixes accounts for this case. The test should pin the four entries in order, and the Rui case should keep passing.